Several service interfaces return bare ValueTuple types with no element names, so callers see only Item1 and Item2 and have to guess what each value means. The returned values should carry meaningful names, such as the error code and the config details for the migration-applicability check, so call sites read clearly.

Right now CheckClientsApplicableForMigration returns ValueTuple<int, ApiMsg.GetClientsApplicableForMigrationRespV2>. The int and the response come back as Item1 and Item2, so a caller has to know by convention which is which. The same unnamed pattern appears across the sibling service interfaces, for example GetVMStatusInfo, GetIndexServerInfo and GetClientVisibility. The fix is to switch to C# tuple syntax with element names: errorCode and configDetails here. I prefer this to adding a dedicated result class. Named tuple elements compile to the same ValueTuple type, so implementations and existing Item1/Item2 callers keep working without any change to the binary shape.

The implementing class probably needs the same names in its signature. If it uses different names, the compiler rejects the mismatch, so the names must be consistent. Callers can then move to .errorCode and .configDetails where they touch this code. A test should confirm that the error code and the response still reach callers unchanged.